The main form of the TalneZo application is still named TalralioForm, and the carrier helper class it leans on is called Talralio. Both should carry the Balikobot name instead, so the form's code consistently uses one name for the carrier service. The startup code should create and run the renamed form.

The form is one partial class spread over many files, including several InitializeComponentPart files. Each of those creates a ComponentResourceManager with typeof(TalralioForm). That call ties resource lookup to the class name. So if even one partial declaration or typeof is left on the old name, the build fails, or the resources stop lining up with the form. The whole rename therefore has to happen in one go. That covers every partial declaration and every typeof. It also covers the `using static TalneZo.TalralioForm` import and the calls to Talralio.SHIPPERS_AVAILABLE, Talralio.KodDopravcePodleJmena, SHIPPERS_MU_WITHOUT_PALETTE and the TalralioV2 type check. The Program entry point needs a Main that creates the form and runs it.

A tab-name string moves from "talralio" to "balikobot". That string only works if the designer tab page is also named "balikobot", so I still need to check the designer. I also need to check the .resx file name, and whether the Talralio.Properties, Mailing, OrdersOracle and Solranor.Tools imports are still used. A test should pin down that the form builds, loads its resources and opens on the main tab.